The equipment screen has tabs for star-up, forge, advance, refine and gem setting, but on our server they do not work end to end. Each action should charge its cost, change the chosen piece, and persist. Star-up should take gold and a star stone. When the stones run out it should show the proper error and take nothing. Forge, advance and refine should turn a piece into its next tier. Stones should be settable into a slot and leave the bag, and three stones should merge into one of the next level for gold. Players need all of this working.

Today the growth tests cover bags, boxes and the level check on wearing gear. The last one confirms that gear above the role's level is refused with error -10013 and stays in the bag. Nothing checks the equipment window. Each of its tabs has to round-trip through the server and come back with a changed piece and a changed gold count. I want one test that walks a role through all of it on two pieces, the Bronze Ring and the Iron Helm, and pins down the numbers.

The cost numbers I am pinning are these. Star-up costs 300 gold plus one star stone (MakingUse 10001) and gives one more star. Two star-ups therefore cost 600 gold. Forge costs 500, advance 800 and refine 1000, so each piece costs 2300 over the three steps. The test reads gold before and after and asserts exact totals. An off-by-one in cost lookup or a double charge should then fail loudly. I read the star display directly ("1single_star") so that a charge without an effect is caught too.

The important edge case is running out of star stones. The seed data should hold exactly two stones. Star-up on the third piece, the Knight Plate, must then come back with the error label "error_starup_cost Star Stone". The piece must stay at 0 stars, and gold must still be the earlier total less 600. That checks that the material check happens before any gold is taken, not after. For forge, advance and refine, I expect the piece to become its row's next item, which the window shows with a trailing asterisk, as in "Iron Helm*". Advance and refine ask for confirmation, so the test clicks 确定 before it waits. The ring is reselected afterwards to confirm that both pieces changed, not only the last one selected.

For stones, I set a ruby into the ring's attack slot and a jade into the helm's defence slot. The slot should then show the stone with its bonus: "Ruby Lv1 :  + 15 patk" and "Jade Lv1 :  + 12 pdef". The bag count next to the ruby should drop by one. Merging goes through the stone-merge tips window. Three rubies should become one Ruby Lv2 for 100 gold. The remaining count should read rubies − 4 out of 3, because one ruby went into the ring and three were consumed. This arithmetic only works if the setting step really removed the stone from the bag, so the two steps check each other.

The server-side handlers and the table lookups behind them have to exist or be fixed. The role's seed data probably needs to change as well, so it starts with enough gold, exactly two star stones, and at least four rubies plus a jade. That is probably why the common box's drop result changes: its possible drops now read Gold Pouch or Wolf Fang rather than Old Bone. I will update that existing assertion to match rather than loosen it to any label, so a wrong drop table still fails. I still need to check that the seed changes don't shift other counts the earlier tests rely on.

The test ends by closing the merge window and backing out to the main screen. That matches the existing test, which also finishes with a click on None_3056_-1_-1, so later tests in the shared GrowthRun fixture start from a known screen.